Importing a Paradox device table fails when a device's reference number is above 32767. The record constructor throws an OverflowException instead of loading the value. The Reference property is already an int, so these records should import with their full value rather than abort the import.

In the device record constructor, DataValues[2] is passed through Convert.ToInt16 before being assigned to Reference. Reference is an int, so any stored value outside the short range overflows during conversion, even though the property could hold it. The fix is to convert with Convert.ToInt32, matching the property's type and how Emulation is read on the next line. Widening the property is not needed because it is already int. Narrowing the property would only keep the same limit. DBNull still falls back to 0. The short fields, DeviceIndex included, keep Convert.ToInt16 because their properties are short.

The same pattern appears elsewhere: ZoneIdx in the zone record and OutputNumber in the map record are int properties read through short, so I'm fixing those as well. Other record classes probably need a look for the same mismatch. A test should build a record with a Reference of 40000 and check that it loads as 40000, and also check that DBNull still yields 0.